The item-use healing code and the two spots that set the 0x4000 status bit in scr_hensu do not build cleanly. Adding a heal amount to a stored value and writing the sum back into scr_hensu is a type error, and the bit-set uses a long literal. Please make these lines compile, while healing still tops up to maxVal and the bit is still set once with the 160 timer and the same sound and hit counting.

Both heal branches take a short from get_item_heal, add it to scr_hensu[287 + chrNo] or scr_hensu[295 + chrNo], and store the sum back. The clamp already writes (short)maxVal, so scr_hensu is probably a short array. In C#, short plus short gives int, and an int cannot be assigned to a short without a cast. I will cast the whole sum to short rather than widen the array, because the rest of the code reads and writes these slots as short. The existing check against maxVal still runs right after the store. Since the sum is cast before that check, the clamp only behaves as before while the sum fits in a short. The guard requires the current value to be below maxVal and healVal to be positive, so with normal stat ranges this should hold, but maxVal's real range still needs a look.

The two places that do scr_hensu[441 + chrNo] |= 16384L get a plain int literal. The long form fails because a long constant does not implicitly convert to short, and an int literal matches the 0x4000 test right above it. The branch behaviour around it does not change: the 160 timer, the cptDrw bit with snd_req_sub(19, 1) in one place, and hitCount++ in the other. Other partial-class files are being moved to static talveliaCanvas access at the same time, so this file should be rechecked for similar errors once those land. A test should heal a character from just below maxVal and check the value is clamped to exactly maxVal. It should also check that a second hit does not re-arm an already set 0x4000 bit.